The static field that holds the player's best score is misspelled as "topscope", while the saved preference key is "topscore". The mismatch confuses anyone reading or changing score code and needed an explanatory comment. The field should be named consistently with what it stores.

Right now GameController declares a public static int topscope. It loads it from the PlayerPrefs key "topscore" (with a comment pointing out the naming mismatch), updates and saves it in CheckScores, and HudController reads it in two places. One is the once-per-install auto-helpline check, which fires when the best score exceeds 100. The other is the menu subheader "BEST: ". Nothing is broken at runtime. The problem is only the misspelled field name, which is easy to mistype and hard to search for.

I am renaming the field to topscore everywhere it is used and dropping the comment, since it only existed to explain the mismatch. I am deliberately leaving the PlayerPrefs key "topscore" as it is. Changing the key instead would orphan saved high scores on existing installs. Because the field is public static, any other script that references topscope will stop compiling, so I still need to search the whole project for that name. No test is needed beyond a clean build, plus a check that a previously saved best score still appears on the menu.